The 003 and 004 examples (Elrevia.Eco.Example and Elrevia.Eco.Handles.Example) should show the usage and exit with code 1 when given an unknown database driver or no file name. Nothing checks this today, so a regression in either example's argument handling would go unnoticed.

Both examples probably read their arguments as "db", then a driver name, then a file name. An unrecognised driver, or a known driver such as msaccess without a file, should end with the usage text and exit code 1. I expect the examples already behave this way, so the work is to pin it down, though each Main still needs a look to confirm. I will test both assemblies in one loop over two cases: "db sqlite" with a file name, where sqlite is taken as unknown, and "db msaccess" with no file.

I call the examples in-process through Assembly.Load(name).EntryPoint.Invoke rather than starting a process. That is quicker and gives the return value directly. It does require that the test project can load both assemblies, which I still need to check. Main must return int. If it returned void, Invoke would give null and the assertion would fail. The sqlite case gets a fresh temp path built from a Guid, so an existing file is never touched even if that driver were wrongly accepted. The console output is not asserted; only the exit code is.